The registry location for the user key is defined by `Program`, while `AuthenticateUserDialog`, which writes the key, hard-codes the same string literally. The writer and the reader can drift apart. The dialog that writes the key should own the location, and the reader should refer to it.

At present `AuthenticateUserDialog` passes the literal path "Software\\S-NET pro2\\SetInfo" to `SetUserKeyRegistry` when it stores the user key. `Program` keeps its own constant with the same text, and its doc comment even says it is where the dialog stores the key. `Program.ReadUserLevel` uses that constant to open the subkey. The two sides agree only because two copies of one string happen to match. If someone edits one copy, the reader stops finding the key and the user level comes back as if nothing were stored.

I will move the constant into the dialog as a public `UserKeyPath`, since the dialog is the writer. The dialog will use it in its own write, and `Program.ReadUserLevel` will open `AuthenticateUserDialog.UserKeyPath`. I will drop the constant from `Program` rather than keep it as an alias, so only one definition exists. `ReadUserLevel` lives in `TalbeNia.Controller` and needs access to `TalbeNia.View`, so I should check its using directives. Any other references to `Program.UserKeyPath` also need a look. A test should show that the path written by the dialog and the path read by `ReadUserLevel` are the same value.